Some dialog captions and button labels, such as the unsaturated property function database title and its Unselect All button, depend on string keys that may be missing from the language table. When a key is missing, the user sees a raw key instead of readable English. These labels should show sensible English text when no translation exists.

Today ApplyLanguage sets the form's Text to TM._LS("IDS_CMD_UNSATFUNC_DB") and btnUnselAll.Text to TM._LS("IDS_UNSELECT_ALL"), passing only the key. If the resource table has no entry for a key, the lookup has nothing readable to return. The other labels here (IDS_DATABASE, IDS_SELECT_ALL, IDS_APPLY, IDS_CLOSE) are probably common keys that already resolve. The two uncertain ones are specific to this dialog or newer.

The overload that takes an English default text first and then the key is already used elsewhere, for example "Partial Factor" with IDS_CMD_PAFT. I'll use it for these two calls and leave the working ones alone. The same treatment goes to sibling dialogs with the same gap: the alpha guide title, the ID column and label, and the reference-strain and exponent labels. I still need to check which keys the table really lacks. A test should open the form with a language table that lacks these keys. It should then check that the caption reads "Unsaturated Property Function Database" and the button reads "Unselect All", and that a translation still wins when one exists.